When a message part that is not text, such as an image or an attachment, is previewed as a page, it gets the same text handling as text parts. It should instead appear as an image or as a link to the part, so that the preview is useful.

Today the message model builds a part's address in one place only. That is the Content-ID lookup, which appends "&partname=" and the URL-encoded part name to _rootUrl. It returns null before that point when there is nothing to look up. The part's GetHtml now needs the same address for non-text parts: an img src for "image/" types and an a href for everything else. Copying the string concatenation into the part class would spread the URL format across two files. So I pull it into an internal GetPartUrl on the message and have the cid lookup call it.

GetPartUrl returns null when _rootUrl is null, rather than producing a bare "&partname=…" fragment. The caller in GetHtml falls back to an empty string and HTML-encodes the result. Tests should check that the cid lookup still returns the same address, that an image part renders as an img pointing at the part URL, that other data renders as a link carrying the encoded name, and that nothing throws when no RootUrl is set.